Once the player starts moving a building, there is no way to back out. The player has to put it down somewhere, and the moving cost is already spent. Pressing the cancel input (for example the right mouse button) in the middle of a move should return the building to the field and rotation it had before. Any moving cost should be refunded, and the game should leave building-moving mode.

Today the move handler removes the moving cost from storage with StorageOperationType.BuildingMove, turns BuildingMovingMode on, and awaits building.Move(). Move() takes the building off the map with MapService.Remove, awaits StartPlacing(), and then places the building wherever its transform ended up. Nothing listens for cancel, so the placing task only finishes when the player places the building. I'll have Move() subscribe to the cancel observable on the input service for as long as placing lasts. Cancelling disposes followPointer and completes the placing source with false. Move() returns that bool. On a cancel I restore transform.position from BuildingState.position, which is still the old spot because it is only written after placing. I also restore the rotation I captured before the move and reapply the view rotation, then put the building back on the map. BuildingMoveFinished should fire only when the building was actually placed. The caller refunds the cost with a separate BuildingMoveRefund operation, and only when HasMovingCost is true. I chose a refund over delaying the charge so the existing deduction path stays as it is.

The input service interface needs an OnCancel observable. Each implementation, including any test fake, probably needs updating. The test should start a move, move it to a different placeable field, rotate the building, and then press the right button. It then asserts the original field, rotation 0, map occupancy, moving mode off, and a single Wood refund of 1.